The TgMotion CNC formatter declares a private nested interface named ICncFormatter, which has the same name as the public DRAVOLIA.ControlSystem.Core.Cnc.ICncFormatter it exports. Inside the class, the short name refers to the nested per-command interface, so readers can easily mistake it for the exported contract. Give the nested per-command interface a distinct name so the two are clearly separate. Behaviour must not change.

Today TgMotionCncFormatter implements and exports the fully qualified DRAVOLIA.ControlSystem.Core.Cnc.ICncFormatter. Inside the class, the bare name ICncFormatter resolves to the private nested interface instead. That nested interface has FormatCnc(CommandBase, string) and SupportedType, and FormatterBase<T> implements it. The formatters dictionary and the array of BaseFormatter, MFormatter, MoveFormatter and so on are typed on the nested interface, and the constructor comment says it throws if two formatters claim the same type. The code only stays correct because the outer references are fully qualified. Any unqualified use of ICncFormatter inside the class quietly means the private one, which is confusing and easy to get wrong.

I'll rename the nested interface to ICommandFormatter, which describes what it does: it formats a single command type. I'll also update the dictionary, the array and FormatterBase<T>. I'm not renaming the public interface, because other code and the export contract probably depend on it. The nested interface is private, so nothing outside the class can be referring to it, though I'll still check the other changed files. A test should confirm the exported formatter still produces the same CNC output for each command type and still rejects duplicate formatter types.